In the agent's main window, when the tools view (the normal face) is showing, typing does nothing unless the search box already has focus, and arrow keys and Return do not reach the results list. Users expect to start typing anywhere to search, then use arrows and Return to pick a tool.

Right now the main window handles no text input or key presses itself. Keystrokes go to whichever control has focus. If the search field isn't focused, typed characters are lost and navigation keys never get to the list. MainView already has onTextInput and onKeyDown handlers that run the search and drive the list. So I'll override OnTextInput and OnKeyDown on the window and forward events to MainView.Instance. I'll do this only when ViewsManager.CurrentPanel is normalAgentFace, so the license, sign-in and activation panels keep their own typing behaviour.

I call base first so routing and bubbling stay normal. One thing to check is whether an event already handled by a focused control gets forwarded twice, for example when the search box itself has focus. MainView probably needs to check e.Handled.

Tests should cover three cases:
- Typing with focus on a non-input control searches.
- Arrows and Return move through and open the list.
- Nothing is forwarded while another panel is current.